Once the player is past rank 1 and the boots are not enabled, the upgrade menu still opens whenever the President's voice is off or is already talking. Only the boots should upgrade America at that point, whatever the voice is doing, and a test should cover it.

At rank 1 the upgrade handler checks `!BootsEnabled && JohnAudioGo` together. When `JohnAudioGo` is false, because the voice is off or John is already talking, the whole condition fails. Control then falls into the else branch and the menu opens, even though the boots are not enabled. An old comment there even records this behaviour. The fix is to branch on `!BootsEnabled` alone. Inside that branch, the "Can't Upgrade Anymore" cue, the `UpdatesSinceJohnSpoke` reset and the `JohnTalkTime` setting stay behind `JohnAudioGo`, so the audio is gated on its own and a blocked press simply does nothing.

The test extends the existing upgrade flow. It sets Rank to 1 and waits past 400 map updates with no pop-up. It points at AmericaBetter and zeroes `UpdatesSinceJohnSpoke`, which probably leaves `JohnAudioGo` false, as if John just spoke. Then it presses A and asserts that `JohnAudioGo` and `PopUpState` are both false.